Every test that touches the SQLite test databases has to convert the backslashes in DATOS_BD_IR or DATOS_BD_ES to forward slashes before calling the Sql or Escalar helpers. This is repetitive, and a call that skips it can fail to open the file. The helpers should accept the paths as they are.

Right now Sql and Escalar in the Ui module build "Data Source=" straight from the path they receive. So every caller converts the path first with DATOS_BD_IR.Replace("\", "/"). That includes this connection test, the Job05, Job07, Job10 and Job11 tests, and the setup code that seeds the banks. The setup itself builds DATOS_BD_IR and DATOS_BD_ES with backslashes, so the raw paths always contain them.

I'd rather do the conversion once, inside Sql and Escalar, than keep the call sites as they are or add another wrapper. Then every caller just passes DATOS_BD_IR or DATOS_BD_ES and can't forget the step. Paths that already use forward slashes pass through unchanged.

DoesTableExist and ContarPreguntasTabla_filtro still get the raw paths, as before, so they are not affected.

The existing tests should keep passing. This one needs the UPDATE on Bco_RRGG to land when given the unconverted path, and the count of 4 for Bco_INGLÉS should stay as it is.